The settings page's code-behind is hard to read because several locals have throwaway names such as `t`, `x`, `output`, `button`, `label` and `buttonTapped`. Inline comments like "// cancelbutton" and "// cancelbuttontext" have to explain what these variables are. This is worst in the QR scanner overlay, where the cancel bar is built by hand. I want these locals to carry descriptive names, so that the comments are no longer needed and the next reader can follow the scanner cancel path and the server-version lookup without guessing. The page's behaviour must not change at all.

In this page class, `CrashTheApp` casts null to `List<string>` and stores it in `t`, then reads `t.FirstOrDefault().Length` into `x`. The point is the deliberate crash, but the names say nothing about that. The server-version lookup awaits `GetGalrotiaMobileVersion(_model.Url)` into `output` and copies `RawText` into `_model.GalrotiaMobileBuildNumber`. In the scanner overlay, the cancel bar is built from a `StackLayout` called `button`, a `Label` called `label` with the text "CANCEL", and a `TapGestureRecognizer` called `buttonTapped`. The tap handler releases the lock taken in `QR_Tapped` and pops the modal. Two trailing comments exist only to tell the reader that `button` is the cancel button and `label` is its text.

This is a rename and nothing more. I considered pulling the cancel bar into its own helper method, since the overlay construction is long. That would change structure, not just readability, so it is not worth the risk here. Better names deliver most of the clarity. I'll rename the locals to `nullList`, `length`, `serverVersion`, `cancelButton`, `cancelButtonText` and `cancelTapGestureRecognizer`, and drop the two comments the names make redundant. The comment inside the tap handler about releasing the lock stays, because it explains why, not what.

Every use has to be renamed together: adding the label to the stack layout, placing the stack layout in `cancelGrid` at column 1, row 0, subscribing `Tapped`, and attaching the recognizer to the layout's `GestureRecognizers`. The lambda's own `sender` and `e` parameters are unaffected. I need to check that no new name collides with another local or a field in the same method. `cancelGrid` already exists, and `cancelButton` is probably not used elsewhere in the method, but I'll confirm. In `CrashTheApp` the renamed `length` is never read, which is fine because the method exists only to throw. These are method-scoped locals, so nothing outside the file can depend on them, and no other file needs to change.

Testing should confirm that behaviour is identical. The page should build, and tapping "CANCEL" in the scanner overlay should still release the lock and pop the modal, so that a later Save, Cancel or Scan tap still responds. Leaving the URL field should still fill in the build number from the server. `CrashTheApp` should still throw an `ArgumentNullException`, since `FirstOrDefault` is called on a null source.